When a field in a parameter write holds something that is not a number, such as an empty archive period, the write throws. The remaining groups are not written and nothing is reported. Each bad field should be reported as an invalid value, and every other group should still be written.

In the write routine, only the serial number has a guard that reports "(неверное значение)". The ADC, days-to-calibration and archive-period groups call Convert.ToInt16 or Convert.ToUInt16 directly, with no try. A blank PeriodTxt therefore throws, and the groups that come after it never run. I will give each group its own try and have its catch append the group name with "(неверное значение)". That matches what the serial number already does. One wrapper around the whole block would not do, because it would drop everything after the first failure.

The service-mode test should clear PeriodTxt and set HystTxt to "5" beside the bad serial. It then expects a message that lists both the serial number and the archive period, each with "(неверное значение)", in that order. It also checks that days (0x24 = 91) and hysteresis (0x2F = 5) still reach the device, and that service mode is left afterwards.